The position/salary assignment dialog for an employee has no way to record the salary level (bậc) within a grade or the date the salary was set (ngày xếp lương). HR staff need both when placing an employee on the pay scale. Without them the record is incomplete and has to be tracked elsewhere. The level should be picked from the existing level catalogue, like the department, position and grade.

The dialog's constructor passes its base class a save callback plus a flat list of property-name/caption pairs. Today that list covers DepartmentID, PositionID, GradeID, BeginDate, EndDate, Job, the factors and allowances, TotalSalary, IsActive and Description. Afterward it calls Lookup for the three ID fields so they show as dropdowns fed from the Department, Position and Grade services. LevelID and DateSalary are missing from the pair list, so the form never shows or binds them. I am adding "LevelID"/"Bậc" right after grade, since a level belongs to a grade, and "DateSalary"/"Ngày xếp lương" after the date range. I am also adding a Lookup on Service.Level().Level_GetAll() keyed by Level_ID and showing Level_Name, following the same pattern as the grade dropdown.

I still need to check that PositionDetailInfo actually exposes LevelID and DateSalary properties and that the proxy has a Level client with Level_GetAll. If either is missing, the generic binding probably fails at runtime or at compile time. The level list is not filtered by the chosen grade. That is acceptable for now but worth noting. A test should open the dialog, set a level and a salary date, save, and check that PositionDetail returns both values from the service. It should also check that the level dropdown holds the catalogue rows.